The bottom strip of the summary chart on the sensor chart form is too tall: it starts at 97% of the chart height but is sized at 8%, which runs past the bottom edge. The strip should fit inside the chart, ending exactly at 100%. The layout comment should also describe the real strip size, so the stacking arithmetic stays correct for the next person who edits it.

The chart areas of SummaryChart are laid out by percentage. The first three areas are stacked by hand: the first at Y 4 with height 34, the next at 38 with 29, and the third at 67 with 28, which ends at 95. The last area, looked up with StringLookup.GetString(1528232078), sits at Y 97 with height 8. That adds up to 105, so the strip extends five points past the chart's bounds. The comment even says "the 8% strip starting at 97", which just repeats the mistake and does not show the overflow. Depending on how the control handles out-of-range positions, the strip is probably clipped or squashed. Either way it does not match the intended stacking.

The smallest fix is to keep Y at 97, which leaves the two-point gap below the third area, and cut the height to 3 so the strip ends at exactly 100. I could instead move the strip up or shrink the areas above it. That would change the proportions of the three main areas, and nothing suggests they are wrong, so I'll leave them alone. Width and X stay at 100 and 0. The comment needs updating to say "3% strip starting at 97 and ending at 100" so the arithmetic checks out. A test, or at least a visual check, should confirm that every area's Y plus Height is at most 100 and that no two areas overlap.